The RSFilt tests and the patient-merge tests each carry their own private copy of the same helper. It runs a query and joins the first column of every row into one string, with a comma after each value. The two copies are identical and can drift apart. Both test classes should share a single implementation next to the other shared test database utilities. The assertions must keep producing exactly the same strings.

Right now this test class has a private Links(sql) method. It calls ss.SimpleSelect on the query, walks the rows, and appends row[0] plus a comma to a string. Three assertions use it to check which link values the filtered table produced, for example "1,2," and "1,2,3,4,". The merge tests have a word-for-word duplicate. Both depend on an instance field ss, so a private method was the easy choice. But the logic has nothing to do with either class.

I'll move the helper into the shared Database test class as a public static method. The SqlSelect is passed in explicitly, because a static method can't reach each class's ss field. That class already holds helpers like NewName and Open. An extension method on SqlSelect or a base test class would also work, but a static helper fits the existing style with less ceremony. Call sites become Database.Links(ss, …), and the private copies go away.

Behaviour has to stay identical. The trailing comma stays, an empty result still gives an empty string, and the order still comes from the caller's ORDER BY. One assertion has no ORDER BY because it expects a single row. The shared version uses the fully qualified System.Data.DataRow, so that file doesn't need a new using directive. After the move, the DataRow using in this file is still needed for the run lookup. The existing assertions are the tests that pin this behaviour down, and no new test is needed.